When a signed-in account's addresses pass from the web API session into the ticketing app and back, as every login does, the main address does not come back as the customer's main address. It returns as a separate "Other" kind. The main and billing addresses should both keep their original kind through the round trip, so the web API sees the same address types it sent.

In the web API's AddressTypes, Other is its own value, 1001, which sits next to CustomerMainAddress (999) and Invoice. The ticketing service's converter back to the web API names the three kinds Other, Billing and Delivery. A main address therefore probably leaves as Other and arrives as 1001, which no real address type matches. The app-side contracts enum has the same problem: Other is 100, and Delivery is its own implicit member after AddressShipping, not the shipping kind. I could add mapping cases inside the converters, but the enums already follow a convention of naming aliases by the member they mean. So I make Other an alias of CustomerMainAddress in the web API enum. In the contracts enum, Other becomes an alias of AddressAccount and Delivery an alias of AddressShipping. I also update the comments to say what Other means.

Once Other shares a value with another member, a switch that has case labels for both will no longer compile. I still need to check that, and whether the old values 1001 or 100 are stored or sent anywhere. Name formatting of aliased values may also pick either name. A test should convert a web address into the ticketing service model and back, once for CustomerMainAddress and once for BillingAddressFsv, and assert that the Type is unchanged.